In the backup job view model, the block that gathers selected SharePoint sites stores them in a local variable named as if it held Microsoft 365 group users. That name is misleading to anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

Right now the code filters m_objMainJob.SitesList down to the entries where isSelected is true. It puts them in a variable called lstOfM365GroupsUserList. Then, when m_objMainJob.isSitesSelected is set, it loops over each one, sets its Type to CommonAPI.TypeEnum.SharePoint as a string, and adds it to lstUsersList. The name looks like it came from the M365 groups block and was never updated, so a reader could think group users are being tagged as SharePoint.

I'll rename the local to lstOfSitesList and update every use of it inside the loop. The filter, the isSitesSelected guard, the per-item try/catch, and the adds to lstUsersList all stay the same. The variable is local to this try block, so nothing outside it needs to change. It's worth checking whether other blocks nearby have the same copy-paste naming problem. No new test is needed beyond confirming that selected sites still end up in lstUsersList with Type set to SharePoint.